The enhanced intelligent router no longer builds against the rest of the routing code. Some type names it relies on are now ambiguous, and the way it records a chat turn's behaviour outcome no longer matches what that code expects. It should compile again, and chat turns should still record their outcome correctly, labelled as coming from chat.

Two things break `EnhancedIntelligentRouter`. First, `RoutingDecision` and `ModelConfiguration` now probably resolve to more than one namespace among the file's imports. The `Candidate` and `Monitoring` imports look like the likely culprits, and I should confirm nothing else in the file uses them before dropping them. I'll add file-level aliases pinning `RoutingDecision` to `Core.Models` and `ModelConfiguration` to `IntelligentRouting.Models`. That settles every use at once. Fully qualifying each reference would scatter noise through the body. Second, the call that builds the turn's outcome passes `(string?)null` in the fourth position and a named `source: "chat"`. The signature it targets now seems to take a string collection there and calls the label `trigger`. That matches the `Trigger` property that `RouteAsync` stamps as "chat" for the main chat scope.

I'll pass `Array.Empty<string>()` rather than null, so consumers iterating the list never see a null. I'll switch the named argument to `trigger: "chat"`. The stopwatch milliseconds, `finalResponse`, and the rounds and decision tier set on `trajectory` stay as they are. A test should run one chat turn and check that the trajectory's outcome carries trigger "chat" and an empty, non-null collection.